The StudyErrorBars and StudyZScores constructors pass the bare numbers 32 and 31 as their study identifiers. A reader cannot see what those numbers mean, and they could drift from the Analysis enumeration. Each study should name its identifier through the enumeration, and behaviour should stay the same.

Today StudyErrorBars calls its base StudyLine constructor with StudyType.Analysis and the literal 32, and StudyZScores does the same with 31. The analysis field also spells out the fully qualified SysaVo.ChartFX.Statistical.Server.Analysis, even though the class already sits in that namespace. I want the identifiers to read as Analysis.ErrorBars and Analysis.ZScores, cast to int, so the link between the study and its analysis kind is visible. Any later renumbering of the enum would then carry through to these constructors. I'll also shorten the field type to plain Analysis. This is the same kind of readability cleanup as the renames in PaintNormalCurve and the simplified CreatePen.

The one real risk is the values. Before I rely on the cast, I need to confirm that the enum members ErrorBars and ZScores exist and equal 32 and 31 exactly. If they don't, the base constructor receives a different identifier and behaviour changes. A small test should check that each study's identifier still equals 32 and 31 respectively after the change.